The member order service in InterfaceBLL is hard to read and maintain. Every signature spells out the full namespace of the proxy request and response types, and there are needless casts and nullable wrappers. Order statuses appear as bare numbers (0, 1, 2), so comments have to explain what each one means. Several names are misspelled: the result helper is "GetRescult" and the area lookup is "GetInfoByBuinessCode". Please tidy this code, and the neighbouring services in the same style, without changing behaviour. The stored statuses, response codes, log records and SMS calls must stay exactly as they are now.

Today every signature and local in this file names SaleTestProduct.InterfaceBLL.Proxy.AdcSiResponse and AdcSiRequest in full. Arguments to Services.ObjectToXML are cast to object even though the method takes object. singleResult is cast to MemberOrderResponseBODYMember on its way into resultList, and values such as new char?('0'), new DateTime?(...) and new int?(-1) are wrapped by hand. None of this changes what the code does, but it hides what it does. I add a using for SaleTestProduct.InterfaceBLL.Proxy and drop the redundant casts and wrappers. Assigning '0' or DateTime.Now to a nullable property converts implicitly, so the stored values do not change.

The larger problem is the status handling. Each call to PromotionsOrderDAL.UpdateStatus passes 0, 1 or 2 with a comment that maps them to normal, off and pause, GetInfo passes 0 with a comment that says only "status 0", and AddOrderData sets Status = 0 with a comment naming Status.normal. Those comments already point to the Status enum. I pass (int)Status.off, (int)Status.pause, (int)Status.normal and so on, and shorten the comments so they keep only the non-obvious part, for example that zero affected rows means "not found". The risk is a mismatch between the enum and the old numbers. The old comments say 0 is normal, 1 is off and 2 is pause, and I still need to confirm the enum declares exactly those values before relying on the casts. The resume call must stay (pause, normal) and the pause call (normal, pause). It would be easy to swap them by mistake.

The ExpireTime check in AddOrderData copies the value into a temporary and compares it through a HasValue ternary. A lifted comparison, promotionsOrder.ExpireTime < DateTime.Now.AddYears(-10), gives the same result. It is false when the value is null, and true only for a value more than ten years in the past, which the comment describes as being stored as null. I keep the try around the parse, so the behaviour when the parse fails does not change.

The renames reach beyond this file. GetRescult is public, so every caller of it needs updating, and I still need to search the solution for other callers. GetInfoByBuinessCode lives on BusinessSupportAreaDAL, so the method has to be renamed there and at every call site, not only the two in this file. The local StandardBusinessCode becomes camelCase, and it still flows into NotifyService.SendSms in the same argument position. I leave the ResultEnum member names such as sucess and fall alone, because they are a wider contract than this file. The sibling services get the same treatment: the proxy type names are shortened in the ECProductOrder service, misspelled locals and parameters are fixed there, NotifyService's descNum becomes destNum, and the dummy instance in MemberProductOrderSync that exists only to call GetType() is replaced by typeof(MemberShipRequest).

I considered a narrower pass that only shortens the namespaces. But the magic status numbers and the misspelled public names are the parts that actually invite mistakes, and the enum already exists. Adding constants or new helpers would duplicate it.

Tests should pin down that behaviour is unchanged. GetResult should return success when all services succeed, failure when none do, and part for a mix, matching the cases in its comment. Cancel, resume and pause should issue the same status integers as before. A new order should be stored with the normal status. An end date of 0001-01-01 should give a null ExpireTime, while a recent date is kept. The interface log record should still carry '0' or '1' for TestFlag according to the request's TestFlag.